Email recovery from EDB files fails on messages whose column dictionary has no L3fde (internet codepage) entry, or no N67b6 entry. A lookup throws and the item is lost. These columns are optional, so such messages should still be recovered. When the codepage column is absent, the message should keep its default codepage and not abort processing.

In both sender-handling paths the code reads p_dictColVal["L3fde"] directly. The dictionary indexer throws KeyNotFoundException when the key is missing. That exception probably ends processing of the whole item. The check that follows, arrVal != null && null != arrVal[0], already treats the value as optional. The access itself just doesn't honor that. Using TryGetValue leaves arrVal null when the key is absent, so the existing guard skips the codepage assignment. I prefer this over a separate ContainsKey-then-index pair. It is one lookup and it fits the existing null test, though the N67b6 block nearby uses the ContainsKey style.

The N67b6 block has a related fault. objDataValue is set to null and only filled if the key exists, yet the next condition indexes objDataValue[0] right away. That throws a NullReferenceException when N67b6 is missing. I'll add an objDataValue == null test first so it falls through to the N67b5 fallback as intended. I still need to check whether N67b5 being missing as well is handled later. A test should feed a column dictionary missing L3fde, and one missing N67b6. Each should recover the item without throwing, leave InternetCodepage unchanged in the L3fde case, and use N67b5 in the N67b6 case.